Buying the Gardigun ship saves grade 11 to PlayerPrefs but leaves the in-memory grade unchanged, so anything that reads the grade during the session sees the old ship until a restart. When the player cannot afford the ship, nothing appears on screen, only a log line. The grade should take effect immediately, and a short-of-money player should see the need-money alarm.

In ClickShipBtn, when the player can afford the ship, the code sets GameManager's hp, critical and dodge in memory and mirrors them in PlayerPrefs. The grade is the exception: only PlayerPrefs "currentshipgrade" gets 11, and GameManager.CurrentShipGrade is never set. Code that reads the in-memory grade, probably including repair, works from a stale value until the game reloads. I'll set GameManager.CurrentShipGrade = 11 next to the other in-memory stats rather than reading PlayerPrefs back, so memory and storage both get the same literal. The other ship buttons (Sabet, Yamadon, Carrida, BreadShuttle, Boyscout, Abitam, Battlescrooji) have the same gap and each gets its own grade.

In the else branch, needMoneyAlarm is never shown and only "show need money" is logged. I'll start SetActiveObjInSecond(needMoneyAlarm, 1f). That helper probably already exists on the class and needMoneyAlarm is probably wired up, but both still need a look. A test should buy the ship with exactly the listed price, check that the in-memory grade equals the saved one, and check that the stats survive a restart.